In the settings wizard, choosing the "Numbers to Letters" replacement preset for an OCR index field and adding it does not make OCR text fixing turn digits into lookalike letters, so "1I0" does not come out as "IIO". Recognized letters should be corrected.

For an OCR field, the user picks a preset in OcrReplaceErrors and runs AddReplaceCommand. That should fill the field's OcrReplaceTextDict, which OCRMatch.OCRFixText applies together with the OcrReplace flag. For this preset, the resulting replacements do not turn 1 into I and 0 into O. The cause is probably in how the command maps the preset name to pairs: the direction may be swapped, the name may not match, or OcrReplace may not be switched on. I still need to check which of these it is. I would fix the mapping behind the command and leave OCRFixText alone, because the other presets and the template test path share it.

A test should build an OCR field through the wizard settings, choose "Numbers to Letters", and execute AddReplaceCommand. It should then run OCRFixText with the field's own dictionary and OcrReplace flag, with the two numeric arguments at 0. It should assert that "1I0" becomes "IIO". The existing "I" must stay as it is, and both digits must be replaced.